The JSON value-conversion helper is called as MBNPBZe throughout the code, which says nothing about what it does. It should carry a descriptive name so that anyone reading profile, mission, song or action-step parsing can tell at a glance that values are being converted.

When ProfileManager parses a profile, it turns the JSON into a dictionary with MBNPBZe.Get and builds the bSGBNZf result from it. It then pulls the "stats" entry through the same helper, with the required flag set to true, to build StatsManager. Every caller reads the same way: mission loading, ActionSequence step parsing, SongInfo alignment data, and the ActionStep constructors. The helper's name gives no hint of its job, so each call site has to be looked up to be understood.

I'm renaming the class to ConversionHelper and leaving the Get overloads and their arguments exactly as they are. Adding a wrapper would leave two names for one thing, so a plain rename is cleaner. Every caller has to change at the same time, including files beyond these, or the build fails, so I'll search the project for any remaining references. Behaviour should stay identical, including the try/catch around profile parsing. The existing parsing tests, if there are any, should still pass; a build with no remaining references to the old name is the real check.